The date box refuses keystrokes other than digits, "/" and control keys, and stops typing at 10 characters. That gets in the way when the text holds more than a bare date, such as a bound DATETIME with its time part, and it does not stop pasted text anyway. The box should accept input like a plain text box and leave invalid dates to the existing validation message.

Right now Fecha sets MaxLength to 10 in its constructor and overrides OnKeyPress. The override calls the base first, so the screens' handlers still see every key, and then it marks anything that is not a digit, "/" or a control character as handled. Neither restriction matches how the class reads dates. Leer already ignores a time after the date, so the text can legitimately be longer than 10 characters and contain spaces and colons. With the cap in place the user probably cannot type into such text, and the filter blocks the very characters that part of the text holds. Pasting also likely gets around the key filter, so the box is not really guaranteed to hold only digits and slashes. FechaDate, FechaCadena and Mensaje already report text that is not a valid date, so validation belongs there.

I could widen the allowed characters and raise the limit, but that just moves the edge without fixing it. It is simpler to remove both the parameterless constructor and the override, and to drop the "at most 10 characters" note from the class comment. I should check that no screen relies on the filter to swallow keys such as "*" after its own handler runs. A test should confirm that any typed character reaches the text, that text longer than 10 characters can be edited, and that invalid text still produces Mensaje.